Tinting a set of renderers with VignetteEffect goes wrong for sprites and when a renderer is gone. Sprites are always brightened fivefold, whatever intensity is asked for, and afterwards they are reset to white instead of their earlier colour. If any renderer is destroyed before the restore runs, the renderers after it stay brightened and the completion callback never fires. Sprites should use the requested intensity and get their colour back. A missing renderer should not stop the others from being restored or the callback from running.

TintRenderers multiplies a SpriteRenderer's material colour by a hard-coded 5 and forces alpha to 1, while the mesh paths use the intensity argument. RestoreRoutine then loops over the renderers, but it does a yield break on the first one that is null. That leaves the later renderers brightened and skips onComplete. Its fallback branch also sets every non-mesh renderer to Color.white, so a sprite's original tint is lost. I will scale sprites by intensity. In the restore, a dead renderer will continue rather than break. The sprite branch will narrow to an explicit SpriteRenderer check and apply UiUtil.ModifyColorIntensity with 1 / intensity, matching what the _Color path already does. Alpha cannot be recovered this way, so it stays at the 1 the tint set. I will update the comments to match.

In the existing tint test, the sprite now starts at 0.1 grey. After a tint of 2 it should be 0.2 grey, and after restore 0.1 again, not white. I will add a test that tints a sprite and a skinned renderer from inside a routine, then destroys the sprite's object before the restore frame. It should check that the sprite is gone, that the skin colour returns to (0.2, 0.4, 0.1), and that done is true. That test needs System.Collections for the IEnumerator.